The ExplorerBar and ButtonBar painting code uses internal helper types with short names that say nothing, such as JNSI, JNSG and JNSL. Readers cannot tell from a call site what a type does: whether it is an overlay panel, a bundle of visual-style resources, or a border and colour painting helper. I want these helpers to carry descriptive names, so the painting and layout code is easier to read and maintain. Behaviour should not change.

In this file the layout code lazily creates xa as a JNSI wrapping the control. Comments around it say xa is re-added, resized to the whole client area on each layout, and shown only while xb is non-zero, so it acts as an overlay panel. vStyle is a JNSG built from the first three imageList glyphs. Border drawing goes through JNSL.a. Related files use the same JNSL.a overloads to draw rectangles, blend colours, build rounded paths and paint borders, plus JNSL.GetGDIBrush. I plan to name these OverlayPanel, VisualStyleClasses and BorderPainter. The ButtonBar's separate Internal.JNSI becomes Office2003Painter, since it does Office2003 item and border painting.

This is a pure rename. I keep the member names, including the a overloads, so no call site changes meaning. A wider API cleanup would touch far more code and risk changes in behaviour. Every reference has to move together: constructor calls, the comment that mentions JNSG, and the type declarations themselves, which I still need to find across the project. The two JNSI types live in different namespaces, so each has to be renamed in its own. A build that compiles, plus unchanged rendering of borders, group headers and buttons in each visual style, is the check that matters.